Style dictionaries that hold the same attributes and values can produce different hash strings when their entries were inserted in a different order. Equal style sets should hash identically no matter how they were built, so comparisons and caching based on these hashes behave consistently.

GetHashCode builds a string by walking the Dictionary<StyleAttribute, object> in enumeration order. It skips FormatStartIndex and FormatLength and anything listed in stylesToSkip, then appends "<Key,Value>" for each remaining pair. Dictionary enumeration order follows insertion history and is not guaranteed, so two logically equal dictionaries can yield different strings. The existing comment says exactly that. The fix is to make the traversal order deterministic by iterating obj ordered by key. StyleAttribute is an enum, so ordering by its underlying value is stable and cheap. I prefer this to sorting the finished string or its fragments. The skip logic and the format stay as they are, and only the order changes.

The other spot that appends the FormatStartIndex/FormatLength pairs for a run has the same order dependence, so it needs the same ordering. The comment here also has to say that pairs are visited in key order. A test should build two dictionaries with the same pairs inserted in opposite orders and assert their hash strings match. It should also check that differing values still produce different strings.